The TWS write command set covers only master, slave and MAC pairing plus a single channel switch. Callers need named commands for the other pairing, channel and connection operations (disconnect, reconnect, enter or leave pairing mode, set device side, unpair), so these requests can be expressed and sent.

Right now TWSWriteCommand lists four members with explicit values 0x01 through 0x04, ending at TWS_Channel_Switch. Anything beyond those four has no name, so code that wants to ask for a disconnect, a reconnect, an unpair or a device-side change has nothing to refer to. I'm extending the enum instead of scattering raw numbers at call sites. I'm keeping the original explicit values unchanged, so anything already depending on 0x01–0x04 is unaffected.

Apart from Unpair, the new members have no explicit values, so they simply count up after 0x04. I'm also adding Unpair as an alias of UNPAIR, so code using either spelling gets the same value. One thing to check: if any of these has to line up with a specific byte on the wire, an implicit value may be wrong, and the serializer should probably get a look. MultiroomExpandAction and DeviceHistoryStatusEnum get similar new members. A test should pin the first four numeric values, confirm that Unpair equals UNPAIR, and check that every member name parses back to its value.